When chat history is reloaded, Accept/Decline on file offers disappears for every message, even ones the user has not answered. An unanswered file offer from the other side can then no longer be accepted or declined after reopening the chat or reloading. Unanswered offers from the other side should keep their buttons. Answered offers, and offers this user sent, should stay without them.

Both history-building paths in this file create each item from a stored message. They then always set item.IsClickedAksi to Visibility.Collapsed, whatever the stored state. That throws away whatever Model_Chat chose for the item. My understanding is that Model_Chat shows Accept/Decline only when the file came from the other side. The stored s.IsClickedAksi already records whether the offer was answered, so I collapse the buttons only when it is true and otherwise leave Model_Chat's default.

I am not forcing Visible, because that would override the sender check. The stored answered flag should come first. The same unconditional collapse exists in two other loaders, and the place where this side builds its own outgoing item does not set IsClickedAksi at all. There, SourceID or idasal is _USERID, not the UserID that Model_Chat compares against. Those spots need their own guard so this user's own offers stay hidden.

A test should load history with an unanswered incoming offer, an answered incoming offer, and an outgoing offer. Only the first should show Accept/Decline.